Today a test-started device has no server data location of its own, so devices cannot be set up to share a server or be kept apart from one another's server state. Tests need each device to get its own server by default. They also need a way to put several devices on one shared server, so that multiplayer or cross-device flows can be exercised.

Right now Boot(device) resets EngineHost and points PersistentDataPath at the device folder before loading SystemStartup. Nothing in it says where the in-process PlayFab server keeps its data, so PlayFabServer.DataPath keeps whatever value it already had. A device booted in this test process would probably reuse server state left by an earlier start, or land on the default folder. That breaks isolation, and it also means a test cannot choose to make two devices share a server.

I'll add an optional server parameter to Boot. It sets PlayFabServer.DataPath to that folder, or to device + "-server" when none is given. This mirrors how the backend tests derive their own server folder. The real program instead reads serverDataPath from its settings and falls back to ServerData, so every device there reaches the same servers. A default of null keeps existing callers compiling, and each of them gets a private server. Tests should pin down two things: two devices booted with the same server folder see each other's server-side data, and devices booted without one do not.